Depths typed into the cost codes window lose their value when the user tabs out of the box. After typing 4 for the starting depth or 2.4 for the increment, the boxes should show 4 and 2, and the cost estimate should use those bands. The invert boxes in the line dialog have the same fault when clicked. Typed values must survive being reformatted.

INITDEPTH_Leave and INCRDEPTH_Leave reformat the box with Format(INITDEPTH.Text, "0"), and TABLEGRID then rebuilds the band captions from that text. Format is handed the raw string, not a number. That probably means the "0" pattern is never applied as a number format, so the typed depth is mangled or left unrounded rather than shown as a whole number, and the bands built from it are wrong. The fix is to turn the text into a number with HHVal first, as the rest of the code already does when it reads these boxes, and then format that number with "0". I am not adding separate validation. HHVal already gives the parse the code relies on elsewhere, so blank or odd input should behave as it does in other places. The Dialog handlers for INVDN and INVUP have the same pattern with UnitFormat, so they get the same HHVal wrap.

The test focuses INITDEPTH and INCRDEPTH in turn and types "4" and "2.4". Moving focus to DESCR fires Leave, and the test checks that the boxes read "4" and "2". It then applies and runs CostCalc. With bands starting at 4 ft in steps of 2, both 18 in lines and their upstream structures (9 and 8.8 ft deep) fall in the 8 to 10 ft band. So CClass(1, 3, 4) should be 200 and CClass(1, 0, 4) should be 2. The dialog test pins "100.50" and "101.00".